The members of the XML bot's enumerators, the integration type (Portal do contador, Mellevia…) and the kind of upload (authorized, cancelled, voided), are named in mixed styles. Some are upper case with underscores, some repeat the enum's name as a prefix. Call sites in the Portal do contador and Mellevia senders therefore read differently for the same idea, and new integrations such as Questor and SIEG have no clear convention to follow. I want one consistent, short PascalCase naming for these members across the bot code. Behaviour must stay the same: same numeric values, same uploads sent.

The Portal do contador sender keeps a static TipoIntegracaoPortalContador, built from TipoBotXmlEnumerator.TIPO_BOTXML_PORTAL_CONTADOR through toInt(). For each record it asks hasPendenciaEnvioAutorizado, hasPendenciaEnvioCancelado and, for one document group, hasPendenciaEnvioInutilizado. For each pending kind it calls postXml with the upload kind cast to int, currently spelled TipoEnvioAutorizado, TipoEnvioCancelado and TipoEnvioInutilizado. The Mellevia sender reaches the same enumerators as MELLEVIA, AUTORIZADO and CANCELADO. The names are inconsistent, and "TipoEnvio" inside TipoEnvioDfeBotXmlEnumerator only repeats the type name.

I am settling on plain PascalCase with no repeated prefix: PortalContador, Mellevia, Autorizado, Cancelado, Inutilizado. Keeping the upper-case style everywhere is the other option the code suggests, but it clashes with C# naming and with the rest of the newer bot code. Aliases would leave two names per value and keep the confusion alive. Whatever the enumerator definitions hold today, they need a look so that each member ends with exactly one name.

The key edge case is the numeric value. Every use here goes through an int, passed to hasPendencia… and to postXml. That value is probably matched against pending-upload data and stored send records, so each renamed member must keep its current integer. If the definition file declares values implicitly by position, I must not reorder members while renaming. This rename keeps each call the same. postXml still gets the same arguments, including the upload for voided documents, which already receives no isManifesto argument. I am not changing that here.

Every reference in the solution has to follow, or the build breaks. That means the Portal do contador sender, the Mellevia sender, and probably the main BotXmlBLL, the Domínio and e-mail paths, configuration screens, and anything that switches on these values. A search across the whole solution for the old member names should come back empty. A test should pin the integer value of each renamed member, so a later reorder shows up. It should also check that a record with an authorized, cancelled or voided pending upload still reaches postXml with the same kind as before.